In the Pelvilix import controller, several lookups use a throwaway variable. Each awaits a FirstOrDefaultAsync into a `var` and then copies that result into a typed local on the next line. This happens for barcode maps (twice), unit prices, price types and warehouse price type maps. The extra names (barCode, skuPrice, type, warehousetype) add noise, make the long import method harder to read, and invite confusion about which variable to check or change. I'd like these collapsed so each lookup assigns straight to the typed variable the code already uses. Behaviour must stay exactly the same.

The import code has a repeated pattern. It awaits a query such as `db.a_sku_barcode_map.FirstOrDefaultAsync(s => s.Barcode == record.UPC)` into an implicitly typed local like `barCode`, and the very next line declares `a_sku_barcode_map barCodeMap = barCode;`. Everything after that works only with the typed variable: the null check, the creation of a new entity and the later use. The intermediate local is never touched again. The same shape appears for `skuPrice` → `unit_price`, `type` → `price_type2`, and `warehousetype` → `warehouse_pricr_type_map`.

There is no functional bug here, only clutter. Two names point at the same object, and a reader has to confirm the first is never used again. In a method this long, that slows down review. Names like `type` are also vague, and `type` sits close to a keyword-like word.

I'll declare the typed variable and assign the awaited query to it directly, keeping the existing typed names. Those names are what the following null checks and assignments already refer to, so nothing downstream has to change. I considered the other way round: keeping the `var` names and dropping the typed locals. That would mean renaming every later use, with more risk and no gain. I'm also keeping the explicit types rather than switching to `var`, because they document which entity each query returns. The misspelled `warehouse_pricr_type_map` stays as it is, since renaming it goes beyond this cleanup and touches more lines.

Edge cases are essentially nil. The query predicates and their captured values (`record.UPC`, `sku_record.ItemMasterId`, `default_uom.ItemUomId`, `currency.CurrencyId`, `price_type.PriceTypeId`, `effective_date`, `warehouse.WarehouseId`, `price_type2.PriceTypeId`) are unchanged. The await order is the same and null handling is the same. Before deleting each `var` local, I'll confirm it isn't referenced further down in its block, for example in a later save or log line. If any were, the build would fail and show me where. The second barcode block and the first sit in different scopes, so removing both `barCode` declarations cannot cause a name clash.

No other code needs to change. Any existing import test should pass unchanged. If I add a test, it should cover two cases: an existing UPC reuses the found barcode map, and a missing one creates a new map. Likewise for unit price and warehouse price type map, one case where the record exists and one where it doesn't. That would show that assigning the lookup result directly preserves both branches.